PARSEDECIMAL reads numbers the way our controls display them, but it gets percentages wrong. Text such as "10 %" should give 0.1, not 10. Formulas that read a percent column should get the true fraction so their arithmetic is right.

PARSEDECIMAL first tries Decimal.TryParse with NumberStyles.Any under the current culture. That style does not accept a percent sign, so "10 %" fails there. It then falls to the cleanup path, where the regex strips everything except digits, separators, parentheses and minus. The "%" disappears with nothing to mark that it was there, and the rest of the function probably returns 10. I don't want to add percent logic inside that cleanup, because it would need another branch for currency, parentheses and "&nbsp;". Instead I check for "%" before anything else, remove every "%", call PARSEDECIMAL again on what is left, and divide by 100. Every existing format then works with a percent sign too.

Null text is covered by If(text, ""). A lone "%" becomes empty text, which gives 0, and 0 divided by 100 is still 0. "(5%)" should give -0.05 if the inner call handles parentheses as it does now. Several "%" signs still divide only once. A culture-specific percent symbol other than "%" is not handled. Tests should check "10 %", "12.5%", "(5%)", "%", null, and text without a percent sign, whose result must not change.